The metadata user comment class declares its three ID fields and properties (ID, LanguageID, RefObjectID) through a file-local alias named `type` for a 64-bit integer. The lowercase name reads like a keyword or a reflection type, hides the real width of the IDs, and differs from the sibling metadata classes, which spell `long` directly. I want the class to state its ID types plainly so readers and reviewers see at once what is stored and cast. Public signatures, default values, serialization and runtime behaviour must stay exactly as they are.

Today the file has `using type = System.Int64;` at the top, and every ID-related declaration goes through that alias. That covers the three `EditableValue<type>` fields, the public `ID`, `LanguageID` and `RefObjectID` properties, the default constructor, the copy constructor, the deserialization constructor, and the casts in the property-name switch that assigns boxed values. The compiler resolves all of these to `System.Int64`. The alias therefore adds nothing at runtime. It only costs readability: anyone reading `public type ID` has to scroll up to learn it is a long. A lowercase identifier called `type` is also easy to mistake for something to do with `System.Type`.

The fix is to delete the alias and write `long` wherever `type` appears. I could instead rename the alias to something clearer, such as an `IdType`, which would keep a single point of change if the ID width ever moved. The sibling classes already spell `long` or `Int64` directly in their `EditableValue` fields, though, so a renamed alias would still leave this one class as the odd one out. The ID width is tied to the database columns (`ID`, `LANG_ID`, `REF_OBJ_ID`) and to the serialized payload, so changing it would never be a one-line edit anyway. Plain `long` matches the rest of the namespace.

Behaviour has to stay identical, and it does, because `long` and `System.Int64` are the same type. `EditableValue<long>` is the same closed generic as before. The serialized form written into the `SerializationInfo` under indices 0 to 3 should therefore not change, and previously stored data should still deserialize. The indices and their order in the deserialization constructor stay the same. The `-1` default for `languageIDValue` still converts from an int literal to long exactly as before. The comment tying that value to the LanguageID `DefaultValue` in the descriptor copies still holds. In the setter switch, `(long)value` is still an unboxing cast, so a boxed `int` passed for an ID property still throws `InvalidCastException`, just as `(type)value` did. I am not touching that.

The project builds with the whole file, so once the alias is gone any remaining reference to `type` will fail to compile. That makes it easy to be sure I caught every use. I should still search the file for `type` used as an identifier, and probably in places such as a GetValue switch or equality code, because those may not fall in the spots I edit first. The same kind of cleanup is going on in neighbouring classes: the `T` alias in MetadataTranslation, the `(Int32)` casts on streaming-context indices, and redundant casts in a GetValue switch. I want this class to end up consistent with those.

Nothing outside the file should need to change. The public property types are unchanged, so callers, LINQ mapping attributes and binding code see the same signatures. The `Column` attributes and `LocalizedDisplayName` attributes are left as they are.

For tests, I want a serialization round trip of a populated comment. The test should check that ID, LanguageID, RefObjectID and Text come back in the right fields, which pins down the index mapping 0 to 3. It should also check that a freshly constructed instance reports LanguageID as -1, and that setting each ID property by name with a boxed long updates the value and change tracking. Those checks would catch any accidental drift in type or default during the cleanup.